The grep search test checks that double-clicking a result opens the file at the matching line. It never checks what happens when the file behind a result has been deleted since the search ran. That case should produce a message the user dismisses with OK. The editor should be left as it was, with the caret still on its current line, and nothing should crash.

The test already builds a temp directory with a.txt, sub/b.txt and c.log, runs a grep search, and double-clicks a result. It then asserts that the editor opened `a` with the caret on line 2 and a selection made. The path of `sub/b.txt` is written but thrown away, so the test cannot refer to that file later. I'll keep the return value of `App.WriteFile` in a local `b`.

After the existing assertions I'll delete `b` and select only the result rows whose path subitem (index 1) equals `b`. Then I'll queue an OK answer with `App.Answer` for the dialog I expect, and invoke `resultListView_DoubleClick` through `App.Call`. The assertion that matters is that the caret is still on line 2. That shows the failed open left the active editor alone rather than switching to a blank or broken document. Selecting by exact path text assumes the list shows full paths the same way `WriteFile` returns them, which is probably true given how the earlier lookup works. Nothing outside the test needs to change.